File names like MailInfo.Config, Mail_Adressen.json/.xml, MailOptionen.Config, csvImport.Config and MailInfo.pmx are typed out as literals wherever they are used. A typo or rename in one place silently breaks loading or saving. Each name should be defined once and used everywhere.

Today `LokalConfigDatei` builds its path from the literal "MailInfo.Config". The address loader tries the literal "Mail_Adressen.json" and falls back to "Mail_Adressen.xml". The view model and the options form repeat "MailOptionen.Config", "csvImport.Config" and "MailInfo.pmx" in several save and load spots. Nothing ties these copies together, so a mismatch between the writer and the reader of the same file would go unnoticed. I want one shared constant per file name, kept in `IM_Defines` next to the other contract defines, and every call site pointed at it.

This only replaces names. Each constant has to hold exactly the old string, including case and extension, or existing user files will no longer be found. The JSON-then-XML order in the address loader stays as it is. The base directories also stay: some csvImport.Config calls use `Lokal.CurrentMail.Dir`, others use `Optionen.Root`. A test should check that each constant equals the old literal, that `LokalConfigDatei` still returns the same path, and that the address loader falls back to XML when the JSON file is absent.